The country list that `UlkeKodlariOku` returns has several bad rows. Austria (ID 38) carries Switzerland's code "CH". Equatorial Guinea (ID 310) is labelled Ecuador and carries "EC", which Ecuador (ID 500) also has. South Sudan (ID 961) repeats Sudan's "SD". Honduras (ID 424) has its name split around the bracket, and Grenada (473) and Antarctica (891) end with a stray ")". Callers that look a country up by code get two rows or the wrong country, and name parsing breaks. Each of these rows should carry its correct name and ISO code.

The method builds a DataTable named Aktarim row by row, with an ID, a display name in the form "TURKISH NAME (ENGLISH NAME)", and a two-letter code. Several rows break that pattern, and comments sit above them calling the breakage a property of the data. One comment says Austria's "CH" matches ID 36, so code lookups must take the ID into account. Another says the Honduras bracket is mid-name, so parsers must not assume it comes last. A third says Grenada's and Antarctica's extra bracket will make balance checks fail. Others warn that "EC" is shared by 310 and 500 and that "SD" is repeated at 961.

These are not intentional shapes of the data. They are typos in a hand-written table. The comments push the cost onto every caller: anything that does `Select("ULKEKODU = 'CH'")` or expects a single row per code gets two, and anything that strips the bracketed English name gets garbage for Honduras. I think the right fix is to correct the data at the source and drop the warning comments, rather than harden callers against bad rows. Hardening callers would mean ID-aware code matching and tolerant bracket parsing everywhere, all to preserve values that are simply wrong.

The corrections are specific. Austria becomes "AT". ID 310's Turkish name, EKVATOR GİNESİ, already says Equatorial Guinea, so the English part becomes "EQUATORIAL GUINEA" and the code becomes "GQ". That leaves "EC" only on ID 500. Honduras becomes "HONDURAS (HONDURAS)". Grenada and Antarctica lose the trailing ")". South Sudan gets "SS". The comment on 961 can stay as a note that it is the last row with the highest ID, minus the duplicate-code remark. I am not changing any IDs, because those are the stable keys callers and stored records probably depend on.

Some rows stay as they are. The rows with an empty code, such as Netherlands Antilles, Pole Regions, Unknown Country and Free Zone, are legitimately codeless, and Unknown Country keeps its explanatory comment about being used when no real country applies. The "TF" row near the end still shares its code with ID 29 and keeps its comment. That case probably needs its own look, but it is outside this fix. The Free Zone name has two bracketed groups of its own ("Serbest Bölge (BA-BS DE KULLANILAN) (FREE ZONE)"), so bracket parsing still has to cope with more than one bracketed group there.

Changing codes is a visible data change. Any stored record that saved "CH" for Austria or "SD" for South Sudan by code rather than ID would now resolve differently. Callers that matched on name text for Honduras would also see a different string. Where callers key on ID, nothing changes. I still need to check the rest of the project for code that deliberately worked around these rows, for example special-casing ID 38 or 424, since such workarounds would become dead or wrong.

The test should load the table through `new UlkeKodlariCI().UlkeKodlariOku()`. It should assert that the first row is the blank placeholder (0, "", ""), which pins down that it is still prepended. It should assert that ID 424's AD is exactly "HONDURAS (HONDURAS)", and that selecting ULKEKODU 'AT' returns a single row whose ID is 38. The `.Single()` calls matter, because they fail if a duplicate code ever creeps back in for those values.